The test helper that builds a fake VELMELIN2 legend database breaks when a legend code or label contains a single quote. It pastes values straight into SQL text, so such a value produces invalid SQL or inserts the wrong data. It also joins every statement into one batch. Tests should be able to feed the helper arbitrary legend codes, including awkward characters, and get exactly those values back in the table. Otherwise a fixture problem looks like a bug in the legend jobs themselves.

Today WriteLegendDatabase opens a SQLite connection and creates a Notes table. For each legend it creates a table named after legend(0) and inserts one row per code. LC is the index, LPos is the reversed position (legend.Length - i), LCCCode and MapCode are the code, and LCCOwnLabel is "label " plus the code. All of these statements go into a list of strings. The values are wrapped in quotes by hand, and the list is joined with semicolons and run as one ExecuteNonQuery. Any apostrophe in a code ends the string literal early, so the fixture either throws a syntax error or writes the wrong values. Running many statements in one command also ties the helper to how the provider handles batches.

I will keep one command for the whole connection and run each CREATE TABLE on its own. The INSERT text for each legend will be set once, using the parameters $lc, $pos, $code and $label. Inside the loop I clear the parameters and bind fresh values before each execute. The code is used for both LCCCode and MapCode, so one $code parameter covers both. LC stays text by passing CStr(i), and LPos stays an integer. The table name still comes from legend(0) inside brackets, because SQLite cannot bind identifiers. Legend names are still expected to be plain, and a name containing "]" would still break the statement.

The stored data should not change: same columns, same LPos ordering, same label format. Existing tests should therefore pass unchanged. A useful extra test passes a code containing a single quote and checks that it comes back intact as both code and map code.